The options menu code is hard to follow because its names don't match what they are. The pointer texture used for the volume sliders is called as if it were a file disk. The two slider background bars are swapped: the one called "sound" sits on the music row and the one called "music" sits on the sound row. The row labels are numbered temporaries. Anyone adjusting the layout has to trace positions by hand to learn which item is which. I'd like the names to describe the items, with the menu looking and behaving exactly as it does now.

The options screen builds its pieces in two places. First, two MenuSlider entries, musicEntry and soundEntry, are created. Both take a pointer texture loaded from "Textures/Menus/Pointer" and a highlight from "Textures/Menus/PointerHighLight", but the pointer is held in a local called fileDisk. Nothing in the code explains that name, and it says nothing about the texture. Second, the static decoration is built: a background item, two slider bar MenuItems, and five left-aligned label MenuItems using LanguageXML.Strings[21] through [25]. All of them are positioned and then added to m_menuItems.

The confusing part is the bars. soundSlider is placed at baseScreenSize * 0.281f, the same height as the label for string 21. musicSlider is placed at 0.362f, level with the label for string 22. Since the music row comes first, the names are backwards relative to where the bars sit. The labels are called tempItem through tempItem5, so the only way to tell which row is which is to match heights by hand. The code already has a comment saying the labels line up with the sliders and buttons at the same heights, and the names should carry that meaning too.

I'll rename fileDisk to pointerTexture and update both MenuSlider constructor calls. I'll swap which name goes with which bar: the bar at 0.281f becomes musicSlider and the bar at 0.362f becomes soundSlider. The labels become musicLabel, soundLabel, languageLabel, songInfoLabel and avatarLabel, following the row order of the strings. Strings 23 to 25 sit next to what are probably the language, song-info and avatar controls. I'm inferring that from the row order, so I still need to check the actual string contents before committing to those three names.

I'm only renaming. I'm not reordering the layout or changing constructor arguments. The two bars are built identically: same slider texture, same sliderHeight and sliderWidth, same sliderTextureScale, and Color.White. That means swapping which variable is built first changes nothing visible. I also want each bar to keep its position in m_menuItems. Today the bar at 0.281f is added second, right after bgItem, and the bar at 0.362f third. After renaming, musicSlider at 0.281f is added second and soundSlider at 0.362f third, so each index still refers to the same item at the same place. If other code walks m_menuItems by index to draw or test against it, that stays correct. I should still look for anything that reaches into m_menuItems by position.

Edge cases are minor. The sliderHeight, sliderWidth and sliderTextureScale locals are reassigned between the bar and label sections, and the labels use the reduced scale (sliderTextureScale *= 0.6f). Moving statements across those reassignments would quietly change sizes, so everything stays in its current block. The label text keeps using the same string indices, so localisation is unaffected. No other file should need to change, since all of these are locals inside this method.

A test or check should confirm that the screen renders the same as before. The background should be at the same spot, the bars at 0.281f and 0.362f of baseScreenSize, and the five labels at 0.281f, 0.362f, 0.448f, 0.530f and 0.612f, all not centred and drawn in Color.Black. m_menuItems should still contain eight entries in the same order. The musicEntry and soundEntry sliders should still draw the pointer texture with its highlight.